The hazard tests mostly check behaviour on hand-built fixtures, not in the levels where players meet those hazards. The timebomb and rage-block demo test builds its own blocks, hand, shaker and animator states, so it says nothing about the demos actually placed in the levels. Nothing checks that a turret block in the cow level splats a cow that wanders into range, or that a barrage bullet flying over the planet is cleaned up by the kill zone. The tests should run each hazard in its real level, so a broken level layout shows up as a failing test.

The demo test, TheHazardDemosPlayTheirTimelines, uses Driver.Build to put together a private scene: four blocks with animator states idle, warn, relief and rage, a Boom prefab, TutorialTimeBomb and TutorialRageBlock components, a hand, and a shaker with a "shake" tween. It then steps time and checks the animator states. That confirms the tutorial scripts work on that fixture. It cannot catch a level whose demo is wired differently, has its children renamed, or is missing. The two demos are meant to introduce their hazards in particular levels, so that is where I want to check them.

I'll have the test load "Level 2-8" and find the time-bomb demo there, an object named "TimeBombTutorial" with children Block1, Block2 and Hand. The existing timeline checks stay as they are: both bombs in "warn" after 1.5 seconds, then bomb1 gone, bomb2 back to "idle", and a Boom(Clone) in the scene. After that the test loads "Level 2-7", finds "RageTutorial" with Block1 and Block2, and checks rage and relief, then idle two seconds later. Before, the rage checks came after the bomb steps on a shared clock. Now the rage demo starts fresh, so I run 3.7 seconds before the rage/relief assertion. That number probably needs tuning against the demo's real timing. I'm keeping the hand lookup in case later steps check it. I'm renaming the test to say it runs the demos in the levels that introduce them.

Level 2-1 is getting a turret block. The scene builder moves the Level 2-5 turret setup into a shared MakeTurret helper and calls it for a LevelBlock in 2-1. The cow also gets a "Cow" tag, which the turret probably uses to pick targets. The new test starts Level 2-1, places block 2 at height 1.5, and waits up to 5 seconds for Splat(Clone). It also requires a Zap(Clone), so the splat comes from the laser and not from some other cause. Last, it checks that the cow's local position is Vector3.zero, which is probably where the cow is put back in its pen after the splat. If the turret misses the cow at the edge of its walk, or the cow never reaches the turret's range, the timeout fails the test. That is the layout problem I want it to catch.

In Level 2-5 the barrage moves to (-11, 4) and its bullet speed range goes from 5–7 to 7–9 on both axes. The intent, as the builder comment puts it, is that about half its shots fly past the planet. The new test loads the level and waits up to 40 seconds for any object tagged "Bullet" to drop below y = -8. It then expects that bullet to be destroyed within a second, which shows the floor KillZone removes missed shots. I still need to confirm the bullet prefab carries the "Bullet" tag. The timeout is long because firing is random and spaced 2 to 4 seconds apart.

Some related changes belong with this. The Level 2-6 black hole is splitting into a 1.5-radius pull trigger and a 0.5-radius Mouth child that holds the KillZone. BlackHoleHandler gets an OnTriggerEnter2D that sends the "BlackHole" animation state to any collider that enters the pull, unless the handler itself sits on a block. The glue power test in PowerTests therefore moves into Level 2-6. It glues a block beside a glue block so the pulled block reaches into the hole's range, then checks that the hinge is released and the "BlackHole" state is playing. It no longer forces that state by hand.

The tests should pin down these level-level facts: the turret's zap causes the splat and the cow ends up back at its origin, missed bullets fall below the planet and are removed, and each demo runs its timeline in its own level. Every test should fail within a bounded time instead of hanging.